The GUI scaling code builds its rotation as a zero-degree angle-axis turn about the Y axis. That is a roundabout way of saying "no rotation", and it hides the intent of the matrix. The expression should read plainly and match across every GUI script, with no change to how anything is drawn.

In GUIRadar.OnGUI, GUI.matrix is built with Matrix4x4.TRS from three parts: a zero translation, Quaternion.AngleAxis(0, new Vector3(0, 1, 0)), and a uniform scale of Screen.width / GUISettingss.widthLimit on x and y. A rotation of zero degrees about any axis is the identity quaternion, so the angle-axis call only adds noise on every GUI pass. Quaternion.identity says the same thing directly. The scale and translation stay as they are, so drawing is unchanged. The radar distance clamp is not touched.

The same expression is copied into GUITimer, GUICounter, GUISettingss, GUINavegation, GUIPosition, GUIQuabetix and DrivingWheelControl. I am changing all of them together. DrivingWheelControl is the sensitive case, because its touch rects use a scaleMatrix that has to match its OnGUI matrix. Both switch to identity, so they stay in step. I also want to tidy nearby idioms, like Split("\n"[0]) becoming Split('\n'), while I'm in these files. A test only needs to confirm that the resulting matrices match the old ones.